The coroutine helper classes in CompilerGenerated have opaque names like DifficultyButtonRoutine2 and GunRoutineA–D. Several of them are also paired confusingly with the routine they actually start. Give them descriptive names that say what each one runs, so that readers can tell them apart without opening each file.

DifficultyButtonRoutine is a GenericGenerator<WaitForSeconds> whose GetEnumerator hands back a fresh DifficultyButtonRoutine2 for the same button. That name says nothing. The class is the enumerator that starts the game at the chosen difficulty when the button is clicked while hovered. It sits beside the generator named DifficultyButtonRoutine, so the pair reads as two near-identical routines rather than a generator and its enumerator. The same problem runs through the gun, kicker, player and enemy-animation helpers, whose letter suffixes hide which routine each one drives.

In this file I only need to point GetEnumerator at the renamed DifficultyButtonEnumerator and fix the summary comment to match. The generator keeps its own name, since it already reads as the generator. The enumerator keeps its behaviour and button field, and its constructor takes the new name.

Any other reference to the old name, such as the call sites that construct these generators, probably still needs a look. A build plus a quick check that clicking a difficulty button still starts the game would confirm the rename.